Label objects in the render namespace can't say how their lines are justified relative to one another, and can't ask for a drop shadow. Their placement is only reachable through the low-level alignment settings. Callers need justification and drop-shadow options, plus placement settings named in label terms, so that multi-line labels and their positioning can be styled directly.

Today the label class exposes lowercase convenience properties that forward to its underlying fields: stroke to Border, font to Font, color to Foreground. Placement lives in horizontalAlign and verticalAlign, which use the horizontal_alignment and vertical_alignment enums. Beyond centeredX and related helpers, nothing describes how the lines of a multi-line label line up with each other. There is also no way to request a drop shadow. I'll add a justification field of a new LabelJustification enum (left, center, right) and a plain useDropShadow bool. I'll also add horizontalLocation and verticalLocation, which cast to and from the existing alignment fields instead of storing their own state, so the two views can never drift apart.

That casting only holds if the new enums' members line up numerically with the existing alignment enums. The vertical one visibly ends with bottom = 2. I still need to check that the horizontal enum orders left, center, right the same way. The renderer probably still needs to read justification and useDropShadow, and that code needs a look. A test should check that setting horizontalLocation and verticalLocation round-trips through horizontalAlign and verticalAlign.